The label printer interface combo box yields plain positions 0 to 5 instead of the JavaPOS port types the Citizen printer code expects. Each entry should map to its real port type, and printer search needs a defined default interface.

Today mdlMain fills gvifCmbBox(0..5) with the loop index, so the value handed to the printer code is just the combo position. The Case branches that read CitizenPrinterInfo probably switch on port types, so those positions do not match. I want named JAVA_POS_POSPRINTER_PORT_* constants in mdlPublicConst, in the order the cases read them: WLAN 0, NETWORK 3, BLUETOOTH 4, USB 5, SERIAL 1. mdlMain then assigns them by name instead of looping, which documents the mapping better than a lookup table. While there, I am replacing the Dir/MkDir check with IO.Directory.CreateDirectory, which does nothing if the folder already exists.

Only indices 0 to 4 get assigned now, where the loop used to set 0 to 5. Any code or combo item that still reads index 5 needs a look. I am also adding getCMBINTERFACE, which returns 1, as the gvifCmbBox index to search. Its comment reads 0 LAN, 1 USB, but index 1 now holds the NETWORK constant. I need to check that pairing against the search code before relying on it. A test should pin each combo index to its port constant and check the search resolves to the intended interface.